The positions section of the trade report can never be collapsed. Asking for it to contract does nothing unless it is already contracted, so it does not start collapsed and then open once positions have loaded. The code comments even describe this as expected. Also, when the account selector has focus, keystrokes are not treated as text entry, so the form's key handling can take them. The wanted behaviour is that the section starts contracted, opens when positions load and contracts when asked, and that typing in the account selector stays with that control.

DoMiniPosExpansionChange only acts while miniPositions1 is enabled. When e is true, it expands if the section is not already Expanded. When e is false, the condition requires ExpandState to already equal Contracted, and then it writes Contracted again. So the false branch can never change the state. Both the constructor and OnLoad call it with false, and the nearby comments say neither call changes the layout. That is the cause: a section that is not contracted is never contracted.

The fix is to turn the false-case test into "not already Contracted," so the method mirrors the expand case and writes the state only when it would actually change. I am keeping the guard rather than assigning ExpandState unconditionally, so repeated calls in the constructor and OnLoad do not reassign the state or trigger redundant layout work. Both comments need rewriting. The startup one should say the section starts contracted and is expanded once PositionsLoaded fires; that handler probably calls this method with true, and I should confirm it. SectionControl.State probably resolves through L2.CommonControls.Algos.AlgoSectionControl, which the sibling file also imports. The ErrorReporting import looks unused here, but I need to check that before dropping it.

The typeable check in this file tests for AccountComboBox. The account entry the trade report now uses is DealTicket.OrderAccountSelector, and the sibling form is making the same swap, so the check should test for that type instead.

Tests should cover four things. First, a freshly built control is contracted. Second, calling the method with false on an expanded section contracts it. Third, calling with true while already expanded, or false while already contracted, leaves the state untouched. Fourth, nothing happens while miniPositions1 is disabled. Separately, focus on the account selector should count as typeable.